The update query evaluator binds each optional field with an explicit cast to object on DBNull.Value whenever the field is null. The cast does nothing useful and makes these long single-line statements harder to read and review. I'd like the null branches cleaned up so they simply assign DBNull.Value. Behaviour must not change at all: a null optional field must still set its column to SQL NULL, with the same parameter name and SqlDbType, and non-null values and the key parameters must be bound exactly as they are now.

Right now each optional field in the parameter block follows the same pattern. If the value on parameters is not null, the code adds a typed parameter (Int, Decimal or VarChar) and assigns the value. Otherwise it adds a parameter with the same name and type and assigns DBNull.Value, written as (object) DBNull.Value. The comment above the block explains why the else branch exists: leaving Value as null would make ADO.NET send the parameter with no value, when what we want is SQL NULL. That reasoning holds. Only the cast is superfluous.

The cast is redundant because the Value property of a SqlParameter is typed as object. DBNull.Value is a reference type instance, so assigning it to an object property is an implicit reference conversion. The compiler emits the same thing with or without the cast. It was probably added out of habit from ternary expressions. There a cast to object is sometimes needed to give both arms a common type. In a plain assignment it has no job, and repeating it across eight very long lines is just noise.

I'm deliberately not reshaping the block. The obvious alternative, given how repetitive it is, would be to collapse each pair into one Add call with a null-coalescing expression. In that form the cast would actually be required for the arms to unify. Another option is a small helper that takes name, type and value. Either would be a bigger edit with more room for mistakes, such as a mismatched SqlDbType or a typo in a parameter name, and the goal here is purely cosmetic. Keeping the existing if/else structure and only dropping the cast means every line keeps the same parameter name, the same SqlDbType in both branches, and the same condition. That makes it easy to check by eye that nothing else moved.

On edge cases: the non-null branches are untouched, so whatever gets boxed into Value there stays the same. The null checks themselves are unchanged too. The key parameters further down, starting with @TAIKAINO, are bound without a null check, and I'm leaving them exactly as they are. That is a separate matter from this cleanup. Because the runtime behaviour is identical, there's no concern about parameter ordering or types reaching SQL Server differently.

As for what else needs changing, nothing depends on the cast, so no callers or other members have to follow. It would still be worth a look at the rest of this evaluator, and probably its sibling evaluators, for the same (object) DBNull.Value pattern. That way the style stays consistent. I won't touch other files as part of this, though.

A test should pin down the behaviour the comment promises, so that a later refactor can't quietly break it. For each optional field, it should check that a null input produces a parameter named as expected, with the expected SqlDbType and a Value equal to DBNull.Value. A non-null input should produce the supplied value under the same name and type. Exercising at least one Int, one Decimal and one VarChar field covers the distinct types in the block. A check that the key parameter is still present confirms the rest of the command is intact.